The object-drop tool in the SQL explorer has three problems. Private synonyms have no drop statement of their own. An object whose drop fails with error -20115 is unchecked and never retried on a later pass. Views are dropped by bare name, so views owned by another schema are missed. Users need all selected objects actually dropped.

In the checked-node loop, the drop statement is chosen by `currentObject`. Public synonyms get "drop public synonym ", but `OBJECT.SYNONYMS` has no branch of its own, so private synonyms probably fall through to whatever default `dropStmt` holds. I want them to get "drop synonym ". After the try/catch, `node.Checked = false` runs unconditionally, and its comment says failed objects are deliberately not retried on the same pass. For error -20115, which the catch already treats as expected and does not report, this leaves the object behind for good. The multi-pass loop exists so dependent drops can succeed later, so those nodes have to stay checked.

My plan is to uncheck the node only in the branch that shows the exception, and let -20115 nodes remain checked. I need to confirm the success path still unchecks the node, probably inside the try after execution. Otherwise the passes would never end. Separately, the views loop builds "drop view" from `TableName` alone. I'll qualify it with the escaped `TableOwner`, the same way identifiers are already escaped. Tests should cover a private synonym, a view in a non-current schema, and a -20115 object that succeeds on the second pass.